The PDF writer turns its tokens into text through helpers with unclear names, and different files use different ones: some call ChromeContent.Populate, others call GlowBlendOp.TestRed. A reader of the dictionary, object-header and link-writing code cannot tell that these are the same lookup, or where the text of a token is defined. I want one clearly named, consistently used way to get a token's text across the PDF code. The PDF files written must stay byte-for-byte the same, so this is purely about readability and upkeep.

Each helper in this class is a thin wrapper that writes PDF syntax to a LeafVFTPath. IsLower and SendAll write the start and end dictionary tokens. EnterIdle writes a key, a space and a raw value. IsBaseType writes a key followed by an open-string token, then the escaped value through ContainsGetter, then the close-string token. CreateFrom joins a key token and a value token, adding a space only when the value does not start with '/'. The object-header writer, PutBlockAsync and Unprotect pass the Obj and CallObj token text to String.Format with an ordinal or object number. Every one of these gets the token text from ChromeContent.Populate. Elsewhere, the link-annotation code reaches the same kind of text through GlowBlendOp.TestRed.

The problem is not wrong output. It is that the one operation of mapping a TPdfToken to its text has names that say nothing about what they do, and there are at least two of them. Anyone writing an array, a colour space such as DeviceGrayName or DeviceRGBName, a filter name, or a transparency Mask has to know that Populate means "give me the token's text". I plan to send every call through TPdfTokens.GetString, placed next to the enum so the name explains itself. I prefer that to picking one of the existing helpers and keeping it, because neither ChromeContent nor GlowBlendOp reads as a home for token text. Leaving both in use would keep the question of which one to call open.

The edge cases are about keeping the output exactly as it is. The Obj and CallObj strings are format patterns, so GetString must return them with their placeholders unchanged and still be formatted with CultureInfo.InvariantCulture. CreateFrom reads valtk[0], so every value token passed there must still map to a non-empty string. Its rule for names must also still hold: if the new lookup left the leading '/' off a name, a space would appear between key and value. The open and close string and array tokens wrap escaped or computed text. Any stray whitespace in their new text would change the bytes of gradients, Extend arrays, image masks and link data.

The replacement has to reach every caller, not just this class. That includes the functions writer (FunctionsName arrays), the JPEG and PNG image setup, the gradient and shading code, the PatternName, Commandcs and Commandscn fill commands, and the link annotation that now uses TestRed. Other files change as well. Once nothing calls the old helpers, I still need to check whether Populate and TestRed are used elsewhere before deciding to remove them or keep them as forwarders.

A test should compare, for every TPdfToken value, the text from the new lookup with what the old helper returned. It should also render a document that uses dictionaries, indirect references, a gradient fill, a transparent JPEG or PNG, and a hyperlink, and check that the PDF bytes are identical before and after. It should also pin down the CreateFrom space rule: a name value is written straight after the key, and any other value gets one separating space.